Each test class wires up its own piece of what the till's start maps, such as the logger, the system services or the repositories. Which ones get mapped depends on test order, and these partial copies drift from the real start. Tests should run against the till's own start-up mappings and leave nothing behind for later tests.

Today the device binding test in Modules.Members maps fakes for ICashierServices and ICashierResultRepository itself. It then maps ISystemServices with MapDelegateIfNotExit, pointing at SystemServices, because the till's start (Program.MapDomainServices) would give this till's device id. Other test classes do the same for ILogger with Log4NetWrapper, and for repositories through ObjectsContainer.Map. "IfNotExit" means whichever test runs first decides the mapping, so results depend on order, and every copy can drift from what Program really maps.

I am using the shared TillStart fixture from the PosTouch tests. The class creates it as a field and disposes it through IDisposable, the same way the payment, product and device tests now do. The hand-written ISystemServices mapping goes, and the fixture supplies the real one. The test keeps its own replacements through MapDelegateIfExitReplace. A test should pin down that the notice still reports the till's real device id after the fixture's start-up, whatever ran before.